When several elements are selected and resized together, the skip rule for title and spine text paths and the ratio rule for info text are applied to every item, or to none. Each item should be handled by its own type. Also, after an element is set up from its placeholder, it should show its drop shadow, and the info display should be hidden.

In the loop over Manager.SelectedElement, the conditions compare TypeElement. That is the type of the current object, not of item. So a mixed selection goes wrong. If the current element is a TextPathDorso or TextPathTitle, every selected item is skipped. If it is a TextPathInfo, every item gets the minimum-size ratio. Otherwise real text-path items are resized like ordinary ones. The fix is to test item.TypeElement in both branches. The loop body already works on item, so it is the type the code means to check. A test should select a title text path together with a plain element, resize them, and check that only the plain one changes.

Separately, in the branch where item copies from GetSegnaposto(), the item keeps whatever Effect it had. I want to assign item.DropShadowEffect to it and call ShowInfo(false) so the info view is hidden after the setup. The else branch I leave as it is.